This server code still points at the ENUMS entity through the old RaldaVia.Entities namespace. The shared library it comes from has been renamed to VCLib, so these references no longer resolve. They need to target the renamed library so that the enum-based paths and sex lookups keep building and behaving the same.

In this file, the ENUMS type is written out with its full namespace in two places. One is the trailing step of the required-attribute Path that goes from MOVEMENT_RESULT.sipMedicalcardRegistration, via StepAs("AKUZ.CHILD_REGISTRATION"), to CHILD_REGISTRATION.sipSex and then to ENUMS.siaCode. The other is the local variable `be`, declared next to SchetBuilder.CurrentEnumHolder before the MEDICALCARD_REGISTRATION type check. Both say RaldaVia.Entities.ENUMS. The library is now VCLib, and other files already moved to VCLib.Entities.ENUMS, VCLib.Common and the rest. So these two spots have to become VCLib.Entities.ENUMS.

I keep them fully qualified and do not add a using directive. The other server files also write ENUMS fully qualified, probably to avoid a clash with the AKUZ.Entities types. Nothing about behaviour should change: the same attribute paths and the same enum lookups.

I still need to check the rest of this file for any remaining RaldaVia usings or references. A full build is the real test. A quick check that the schet-building path still resolves sex codes would confirm it.